Local variables that hold serialized JSON have vague names: `editableCopy` in the store hierarchy editor and `s` in the shared HTTP helper. Readers have to work out what the strings contain. Rename them so each name says it holds JSON text. Behaviour must stay exactly the same.

In the StoreHierarchy component, the edit path serializes `hierarchy` to a string named `editableCopy`. It then deserializes that string into `_editHier` as a `StoreHierarchyDTO`. The name is misleading, because the editable copy is the deserialized `_editHier` and not the JSON text in between. In the shared request helper, the body string is named `s`, which says nothing. Renaming the first to `hierarchyJson` and the second to `json` makes each name describe what the variable holds. The comments already explain the deep-copy trick and the null-item rule, so they can stay.

This is a pure rename of locals. Each string is used only in the next statement, so nothing else refers to it. Nothing outside these methods changes. The `initHier` call, the content type and the UTF-8 encoding all stay as they are. There is no new behaviour to test. A build and the existing edit and request flows are enough to confirm nothing shifted.